In the enemy AI's `doCommand`, the local holding the AI object's own transform is called `grandson`, which says nothing about what it is. It sits beside `destTF` for the target. I want it renamed so readers can tell self from target. The same rename applies in the other AI states that copy this pattern, and nothing should change in behaviour.

Right now `doCommand` reads `entity.AIObj.transform` into `grandson` and `entity.targetTransform` into `destTF`. For "top" and "down" it builds the rotation from `grandson.eulerAngles.y`, and for "keep" it copies `grandson.rotation`. "horizon" uses `destTF`. Any other command falls back to `Quaternion.identity`. The name `grandson` is unclear; it may hint at some nested object, but the value is simply the AI object's own transform. That makes it easy to confuse with the target in a method that uses both. Renaming it to `selfTF` pairs it with `destTF` and with the `targetTF` used elsewhere.

This is a local rename only, so every branch must compute exactly what it did before. The same `grandson` local appears in the `_reback` variant of this state and in `SearchTargetState`. I'll rename it there too so the convention is consistent. No test beyond a compile check is needed, but the rotation for each command should be unchanged, including the identity fallback.